In the coordinate-system visualization, the code that draws markers for the user frames "#userframe-a", "#userframe-b" and "#userframe-c" stores each looked-up position in a local called `master`. That name is misleading. These are plain user-frame points, not a master frame, and anyone reading or extending the drawing code is likely to misread what is being plotted. The local should get a name that says what it holds, and behaviour must stay exactly the same.

Each of the three try blocks looks up a `PositionVariable` from `robot.CYVIREL.Variables.GetPositionVariable`, keyed by one of "#userframe-a", "#userframe-b" or "#userframe-c". It builds a `Vector3` from X, negated Y and Z, passes it to `m_positionMarker.SetPosition` with an empty rotation vector, and then calls `m_positionMarker.Draw(trafoBuffer, modelToWorld)`. In every block the local is named `master`. That suggests a master coordinate system or a reference frame, when it is really just one point whose position gets marked. Since the same name appears three times, the confusion repeats. I plan to call it `pointVariable`, which says it is a position variable used as a point.

The rename stays inside each try block's own scope, so the three declarations don't clash and nothing outside those blocks changes. I'm keeping the three blocks separate rather than merging them into a loop over the frame names. Each block has its own try, so a missing variable for one frame doesn't stop the others from drawing, and restructuring that is a bigger change than this naming fix needs. The Y negation and the empty rotation vector stay as they are. This is a pure rename with no behaviour change. The only check needed is that the project still compiles and the three markers draw at the same places as before.